GameManager has accumulated leftovers that make it harder to read. A stored camera position is recorded at the start of each wave or stage but never used. A public method that handles clearing in event mode is still called "testvoid". A counter for presses of the 0 key is just called "zero". Please clean these up so the names describe what they do and dead state goes away. Gameplay, wave start, event-mode behaviour and the 0-key reload must work exactly as before.

Every wave or stage start path sets originalPosition from vcam.transform.position, right next to originalRotation being set to Quaternion.Euler(45, 0, 0). As far as I can find, nothing ever reads originalPosition. Only the rotation seems to matter. So I'll delete the private Vector3 field and all three assignments, and leave originalRotation alone. If a read of originalPosition were hiding somewhere in the class, the build would fail at once, so removing it carries little risk. Dropping those assignments also has no side effect, because reading vcam.transform.position doesn't change anything.

The method testvoid runs logic gated on StartManager.Instance.eventmod. It is really the event-clear handler, so I'll rename it eventClear. Because it is public, renaming it is riskier than the other changes. No other script seems to call it, but in Unity a public method can be wired to a UnityEvent, such as a button OnClick or an animation event, by its name string in a scene or prefab. That binding would break silently, with no compile error. I still need to search the scene and prefab assets for "testvoid" and rebind any match.

The private int zero becomes zeroPressCount. It is only used inside the Alpha0 check, where it is incremented and compared with > 1 before loading "Ingame". This is a pure rename, and the logic stays the same. To check the change, I'll confirm the project compiles. Then I'll play through an event-mode clear, make sure any hooked-up UI still fires eventClear, and confirm that a second press of 0 still reloads the scene.